The graphics control has a few rough edges. Setting its Zoom property only changes the stored number and repaints, so the view does not actually zoom. Mouse wheel, middle double-click and dragging before Init throw, because there is no viewport yet. Releasing the middle button after a pan resets the cursor to the initial one, so the cursor no longer matches the active mouse mode. The control should zoom when Zoom is set, ignore mouse input before Init, and keep the mode's cursor.

Right now the Zoom setter stores the value in `zoom` and calls Invalidate, but never touches the viewport. The wheel handler, by contrast, goes through `viewport.ZoomOn` and `viewport.Zoom`. So the property and the viewport drift apart, and code that sets Zoom sees no change on screen. I'll pass the value on to `viewport.Zoom` in the setter, with a null check, because Zoom may be set before Init creates the viewport. Before Init only the field is set. Whether that stored value gets applied once the viewport exists probably needs a look in Init.

The same null viewport breaks the mouse handlers. OnMouseDoubleClick calls `viewport.ZoomExtents`, OnMouseWheel calls `viewport.ZoomOn`, and OnMouseMove dispatches into pan and other modes. Each of these throws if the user touches the control before Init. The simplest fix is to bail out early when `viewport` is null. In OnMouseMove that fits next to the existing `MouseMode.None` return. In the double-click handler I'll add it to the middle-button condition. I'm not touching OnMouseDown, since it probably only sets capture and cursor, but I should confirm that.

In OnMouseUp, a middle release sets `Cursor = initialCursor`. That throws away the cursor the current mode set up. Re-assigning `MouseMode = mouseMode` probably re-applies the mode's cursor through the property setter. That is better than hard-coding a cursor choice here, though I need to check that the setter has no other side effects.

Tests should cover three things. Setting Zoom should reach the viewport after Init. Wheel, double-click and move before Init should not throw. After a middle release, the cursor should match the active mode.